Validating a form that holds an empty DBDropDownList, one with no items or nothing selected, currently throws instead of reporting the field. A required list with no selection should produce the usual "“字段名”不能为空！" message, so users see a validation error rather than a crash.

In the required-field check for DBDropDownList, both the Text and Value cases dereference SelectedItem directly when CanBeNull is false. If the list is empty, SelectedItem is null, so the check throws a NullReferenceException instead of setting strError. The fix I prefer is to treat a null SelectedItem as an empty value in the same condition, short-circuited before reading Text or Value. That way it yields exactly the same "不能为空" message as a blank selection. Skipping the check when SelectedItem is null would be simpler but would let a required field pass validation silently. When CanBeNull is true, the condition is already false before SelectedItem is touched, so that path is unaffected.

The same null dereference probably exists in the save-to-DataSet path and the search-clause builder, so those need the same guard. Tests should cover a required list whose Items are cleared and check that validation returns the empty-field message. Saving should write DBNull for that column instead of throwing.